The StartMenu and WinScene builders each add an identical "Play" and "Quit" button pair by hand. This repetition lets the two menus drift apart whenever one is edited. The pair should be defined once so that both scenes always build the same menu buttons.

Right now both scene builders registered in SceneManager.buildList, StartMenu and WinScene, create their menu component and then call AddButton twice. The calls are "Play" wired to menu.PlayGame and "Quit" wired to menu.QuitGame, each with null as the third argument. The only real difference between the two is whether the menu is a MainMenu or a WinMenu. I could give the two menu classes a shared base type or interface and pass the menu object itself. That would mean touching other files. Passing the two UnityAction callbacks into a small static helper keeps the change inside this class and leaves both menu types alone.

The helper has to make the same AddButton calls in the same order: Play first, then Quit, each with null as the third argument. That way the button layout stays exactly as it is. UnityAction needs to resolve in this file, so I should check that the UnityEngine.Events using is present. A test should build each of the two scenes and confirm there are two buttons, labelled Play then Quit, and that they call the right menu methods.